ParseMeshsingle3D still takes its stress point and stage arguments as PileResultCopier.StressPoint and CodeTables.PileStages. The rest of the helical pile analysis code is being moved to the MOD_Helical and MOD_HelicalPileResults types, so this wrapper would no longer match its callers and should be brought in line.

ParseMeshsingle3D is a thin wrapper. It declares four index variables and forwards its five arguments to ParseMeshPilegroup. Today its signature uses PileResultCopier.StressPoint for the stress point, and CodeTables.PileStages for the current stage and the stage array. Elsewhere, methods such as CalculatePlateCapGEO_ULT_DCP, SetPYshaftSpringsNH and the axial spring results form are moving to MOD_HelicalPileResults.StressPoint and MOD_Helical.HelicPlateResults. If I leave this wrapper on the old types, the ByRef arguments probably won't line up with what callers now pass or with what ParseMeshPilegroup expects.

The body stays the same and only the parameter types change: a becomes MOD_HelicalPileResults.StressPoint, and c and d become MOD_Helical.HelicPlateResults. I still need to check that ParseMeshPilegroup's parameters have been retyped the same way, and that every caller of ParseMeshsingle3D passes the new types. Because the arguments are ByRef, conversions won't cover a mismatch. A build of the project is the main check, plus a run of a single-pile 3D mesh to confirm that stage results still fill in.